The hover tilt in HUDButton stores its target angle in a variable named `clockwise`. The name is wrong. For the RotateRight button the value is negated, so it does not always mean a clockwise rotation. Rename it so the name says what the value is, with no change in behaviour.

On hover, the current code takes `baseBackRotZ + 4` and negates the whole value when `ID` is "RotateRight". It then passes that value as the Z of a `DOLocalRotate` on `background`, over 0.25 s with OutCubic. The comment above already explains that the sign of the entire angle flips, so 10 becomes 14 or -14. The variable name `clockwise` contradicts this, because the result can point either way. I am renaming it to `hoverAngleZ`, which names what it holds: the target local Z angle for the hover state. I am not changing the arithmetic, the tween, its ease or its `SetId`.

This fits the broader naming cleanup across the project, where vague locals such as `v3`, `temp` and `xSqr` get descriptive names. It is a pure rename inside one method, so nothing else references it. No test is needed beyond confirming that hovering still tilts the button to +14 or -14 for a rest angle of 10, exactly as before.